Two shared helpers this code uses have unclear call signatures. The master connection's DataTable call takes its timeout as a bare number, and the only clue that it means seconds is a nearby comment. The parameter binder's named options, addSecrets and dataRow, say little about what they do. Both are being made clearer: the timeout becomes a TimeSpan, and the options become includeSecrets and bindToDataRow. The custom-action context has to follow the new forms with no change in behaviour: a one-hour result-table timeout, job runs bound without secrets, and per-row binding.

Today the result-table grid query passes 60 * 60 straight to Master.MasterSqlConnection.DataTable. The meaning of that number rests on the comment above it, which says it is 3600 seconds. The job run path and the ad hoc run path both call parameterBindingProvider.Bind(addSecrets: false). The data-driven loop calls Bind(dataRow: row) for each row. These helpers are changing shape elsewhere: DataTable probably now takes a TimeSpan, and Bind's parameters become includeSecrets and bindToDataRow. The Bind calls use named arguments, so the rename makes them stop compiling. That is helpful, because every stale call site gets flagged and none keeps binding the wrong thing by position.

I'll pass TimeSpan.FromSeconds(60 * 60). Writing it in seconds keeps the link to the existing comment and the same one-hour value. TimeSpan.FromHours(1) would say the same thing, but it would read oddly beside a comment that talks in seconds. For Bind I only switch the argument names and keep the values. Job and ad hoc runs still leave secrets out, which the comment marks as different from the interactive Run path. The row loop still binds the current row.

I still need to search the rest of the project for any other callers of DataTable or Bind that use the old forms. Tests should check three things. The result-table query still gets a one-hour timeout. Job and ad hoc runs produce parameters without secrets. Each row in the data-driven path is bound to that row's values.